The translated-country test only checks that some country's translated text differs from its plain text. That passes even when wrong names come back. The test should pin real expected data, and the CountrySet lookup by language code needs its own coverage, so that regressions in country translation are caught.

Right now the test calls CtlCountry.GetInstanceList(true, 2), checks that the first entry has CountryID 0, and then only asserts that some entry with a positive ID has TranslatedText different from Text. That is a weak check. Any text that differs passes, including a wrong language or a garbled join. I'll tighten it to one concrete fact: CountryID 1 translates to "Deutschland" for language 2. I'm inferring that language 2 is German and that ID 1 is Germany from the seed data. I still need to confirm that in the test database.

The lower layer has no coverage, so I'll add a test that calls CountrySet.GetCountryTable("de") directly. It should assert that a row with CountryID 1 has Name "Deutschland". That needs System.Data for DataTable and System.Linq to cast Rows to DataRow. The direct casts to int and string assume those column types and non-null values. That still needs a look against the schema.